AutoMoveAndAttack's target search breaks once the Done_Player object is destroyed. It dereferences the missing player every time it measures distance to an active enemy. Auto move and attack should keep picking the nearest active enemy after the player dies. When the player is gone, distance should be measured from this object.

Today the nearest-enemy search loops over Enemys and skips inactive ones. For each active one it takes Vector3.Distance from player.transform.position, where player is the object named Done_Player. The nearest enemy found under the starting min of 10000 is recorded in num. If nothing is closer than 10000, num stays 0 and the first found object is returned. The problem starts when the player is destroyed. The loop still reaches player.transform, so any active enemy makes it fail every frame instead of returning a target.

The smallest fix is to choose the origin inside the loop: use player when it exists, and gameObject otherwise. Unity's overloaded null check treats a destroyed object as null, so this covers the destroyed case. Returning null early would be the other option, but then the mover stops doing anything. Using its own position keeps it working.

I leave the 10000 limit and the fallback to index 0 as they are, and I update the comment to describe the new origin. The test should destroy the player, run with active enemies, and check that there are no exceptions and that the enemy returned is the one nearest this object.